When a level plan mark is converted from an existing multileader that has only one leader line, the converted mark does not keep that leader. Its arrow offset is not stored as a node. A single leader should survive conversion just as two or more do.

In the conversion code, once `lg.Correct` holds, the offset from `markleader.GetPoint2dAt(0)` to each arrow start in `pnts` is added to `lg.Nodes`. This only happens when `pnts.Count > 1`. With a single leader line the loop is skipped, and the nodes list stays as `LevelPlanMarkerClass` built it. The comment says so on purpose, but nothing in the conversion explains why one leader should be treated differently. The result is that the single arrow is dropped. The fix is to drop the count guard and always add one node per arrow start. Special-casing the one-leader path differently is not worth it, because the same vector computation is already correct for it.

I still need to check whether `LevelPlanMarkerClass` puts any default entry into `Nodes`. If it does, a single-leader mark could end up with a stale node next to the new one. The test builds a leader starting at (0, 6100) with a Telrarex anchor at (10, 6120). It should pin that the converted object holds exactly one node, (-10,-20), with nothing extra. That is probably the vector from the mark's insertion point to the arrow start.